In boss mode the lobby's boss, the fox, has 5000 blood, with rewards at 1000, 3000 and 5000 damage. No real run comes near the first reward, so the result test has to fake a run by setting the damage and blood by hand. The boss data is to drop to 20 blood, with rewards at 5, 12 and 20. Then real runs started from the lobby can earn and show rewards, and the battle test's expected numbers must follow.

The boss-mode battle test starts a fight from the lobby on map 106 and finds the fox. It waits until the homing-shot tools hurt it, then checks that `Player.m_battleBossCurBlood` equals 5000 minus `Run.damg`, both during the fight and on the EndBoss screen. It also checks that `m_rewardIdListAfterBoss` stays empty, on the reasoning that a short run is far from the first 1000. Once the boss's blood is 20 and the rewards sit at 5, 12 and 20, which the lobby panel should show as "20/20", these hard-coded 5000s fail. So I am changing the expected values to 20 minus the damage dealt and rewording the comments to match.

The edge case to watch is the empty-reward assertion. With thresholds this low, a run could well deal 5 damage. Here the hero dies on the left wall after a "wait 0.5" that follows the first hit, so the damage is probably below 5, but I need to check how many shots land in that window. If it is not reliably below 5, the assertion will turn flaky. I also need to look at whether blood is clamped at zero, because an unclamped value would break the 20 − damg equality if a run ever dealt more than 20. The test should still pin down that the shown damage matches `Run.damg`, that the blood carries over from the boss-mode store, and that `m_startFightBoss` is cleared.